Several small methods in the DTO code put a value into a local variable only to return it on the next line. This adds noise without helping readability, and it probably trips a "return directly" analyzer hint. The methods should return their expressions directly, with behaviour unchanged.

ToToastString on ISWFill builds an interpolated string into the local toastString and then returns it. The string uses BuySell, the absolute value of FilledQuantity, QuantityExchangeUnit, SymbolExchange and ExchangeName. The local has no other use: it is never logged, checked or changed. The same pattern shows up in MarketCandleDTO.GetDTO, which stores `this with { }` in a local first, and in MaxValue, which stores the Max() of its decimal list in a local first. This is a purely stylistic cleanup, so I'm keeping the interpolation exactly as it is, including the explicit ToString() calls and Math.Abs, so the toast text stays identical character for character.

Semantics do not change. Evaluation order and any exceptions, such as a null member reached through ToString(), behave the same because the expression itself is untouched. I'm leaving alone the question of whether those ToString() calls are needed. Existing tests of the toast text, if any, should pass unchanged. A useful test would pin down the exact output for a fill with negative FilledQuantity.